The grid-generation code builds every cell name ("a-1", "c-4" and so on) by calling PABCSystem.Chr, and almost every call first casts its integer argument to ushort. One neighbour lookup already passes the Ord result straight to Chr without a cast, so the code is inconsistent and the casts make long expressions harder to read. I want these calls written plainly, in the same uncluttered style being applied to the other modules. Every generated name, the end-of-route check and every neighbour lookup must behave exactly as before.

In the Generate code, letters for cell names come from PABCSystem.Chr. The call sites are the grid initialisation (Chr of j + 97), the loop condition that checks whether the route has reached the far corner (Chr of 97 + GraphWidth - 1), the left and right steps that move from the previous route cell (Chr of Ord(...) ± 1), the name rebuilt for the Pos search, the left and right neighbour checks against Current_Way, and the loop that searches near indexOfSecondVert. Each of these casts to ushort before calling Chr. Yet the _topOnCurWay check just below them already calls Chr(Ord(...)) with no cast, and it builds. So Chr probably has an overload, or a parameter type, that accepts the int that Ord and this arithmetic produce. That makes the casts noise, not something the compiler needs.

I'll drop the (ushort)(...) wrapper at each of those call sites and pass the int expression straight in. That matches the uncast call that already exists. It also matches the cleanup in the neighbouring modules, where redundant (int) casts, (object) casts on delegate null checks and self-qualified static names are being removed. I'm not adding a helper such as a "cell name from column and row" function, even though these expressions repeat a lot. That would be a larger refactor, and the goal here is only readability with identical output.

Whether the output stays the same depends on which Chr overload the uncast calls bind to. Before I commit I still need to check its signature and confirm it maps an int to the same character the ushort path did. For every value these expressions can produce in normal use, a lowercase letter's code plus or minus one, the two paths should agree. The one place I want to reason through is the search loop. There indexOfSecondVert is decremented before it is used, so if it reaches -1 it yields 96, the backtick. That is still a plain non-negative code, and the ushort cast would not have changed it either. A truly negative argument would have wrapped under ushort but may behave differently with an int parameter. Nothing here looks able to go negative, but that is worth a glance.

The other arithmetic stays as it is. The comparison against Current_Way's last element, the IntToStr/StrToInt handling of the row digit, the Pos substring search and the IndexOf lookups are all untouched. Only the argument expression handed to Chr changes. The comments that explain the existing behaviour, such as the note about empty PossibleAction and the one about neighbour checks scanning the whole route, remain accurate and stay.

No other file needs changes for this part. The related cleanups elsewhere are independent, and none of them changes a signature that Generate calls. If Chr turns out to take only a char code type narrower than int, the build will fail at these lines, and I'd reconsider rather than reintroduce the casts.

A test should generate a grid and confirm the names run "a-1", "b-1" and so on across GraphWidth columns. It should also check that the route loop still ends on the cell named from GraphWidth and GraphHeight, and that left and right steps produce the adjacent letters. Comparing Current_Way from a run with a fixed random seed, before and after the edit, would show that the neighbour checks set _leftOnCurWay and _rightOnCurWay exactly as they did before.